Schemes with fractional quantities or discount rates break when the machine's culture uses a comma as the decimal separator, as German does. Under such a culture, saving a scheme detail with values like 1.5, 4.5 and a 2.5 discount should succeed. Reading it back should return exactly those values, and looking up a scheme price for an item quantity inside the range should find the scheme and report the right discount. This matters for anyone running the application on a non-English locale.

The scheme save path in BLMstrSchemes.SaveDetails and the lookup in DAMstrSchemes.SearchSchemeItemPrice probably turn the double values (ItemQuantityStart, ItemQuantityStop, ItemDiscountRate, ItemQuantity) into text before they reach the database. Under the current thread culture, de-DE turns 1.5 into "1,5". Inside a SQL statement that is either a syntax error, two separate values, or a different number. The same thing can happen when results are parsed back. The fix belongs where those numbers are turned into text or parsed. The right approach is to send them as typed parameters, or at least format them with the invariant culture. Switching the culture globally would only hide the problem for one machine.

Several edge cases need care. Whole numbers such as 5.0 and 10.0 work today only because they carry no separator, which is probably why the existing tests pass. Dates like "01/May/2026" may have a similar culture problem, but I'll check that separately and not change it blindly. Both sides matter: the insert and the range comparison in the search must agree. Otherwise the save succeeds but the lookup misses.

The test needs to pin several things down. It sets the culture to de-DE around the save and the search, and puts the old culture back before the asserts. It then checks four points: SaveDetails returns true, FindDetails returns the single detail with 1.5, 4.5 and 2.5 unchanged, the search for quantity 2.5 on a date inside the validity window succeeds, and SchemeDiscount equals 2.5. Restoring the culture before the asserts keeps a failing assertion from leaking de-DE into other tests.